Two things about the hub connection are wrong today. First, the engine only learns our share size after it has read the share, which is often after we have logged in to the hub. The hub and other users then keep seeing the old size, usually nothing, until something else happens to resend our info. Our advertised share size should follow the real one without the user having to act.

Second, `OnConnected` fires only once log-in finishes. The UI therefore cannot show that the link is up while log-in, including a password prompt, is still running. `OnConnected` should fire as soon as the connection to the hub is made. Searches and info updates should still go out only once we are logged in.

Right now the log-in path sends `$Version`, `$GetNickList` and our `$MyINFO`, and only then calls `events.OnConnected()`. `uuc()` returns `connection != null && loggedIn`, and both `fvc` (search) and `avc` (resend our info) gate on it. The polling loop ignores the `TcpConnected` item completely. Nothing ever rechecks our share size after the first `$MyINFO`, so a size the engine fills in later never reaches the hub. That is the stale share.

For the event, I'll raise `OnConnected` when the polling loop sees `TcpConnected` and drop the call from the log-in path. `uuc()` then means "the socket is up", that is, `connection.stream != null`, which matches the new event. `fvc` and `avc` can no longer lean on `uuc()`, so they check `loggedIn` directly. Other callers of `uuc()` that really meant "logged in" still need a look.

For the share size, I could have the engine call `avc` whenever it finishes reading the share. But that puts the duty on every caller, and it is easy to forget. Instead I'll remember the `bsc()` value we last sent in our own `$MyINFO`. `SendMyInfo` records it only when the user is `local`, since `avc` takes an arbitrary user. After each poll, if we are logged in and `local.bsc()` differs from that value, we resend. The first log-in send sets the value, so there is no extra send right after logging in. A reconnect also resets it through the same path.

The tests can no longer treat "connected" as proof of log-in. They should wait until our own nick shows up in the user list instead. A wrong password must still end in "disconnected" without our nick ever appearing. A right password should give both our nick and a true `uuc()`. The "connected" event should still be recorded on a normal log-in.